Three world behaviours are wrong. After the microwave's minute rolls over and it is stopped, adding time should continue from the seconds still left. The motel man, once he appears after the third knock, should stand waiting rather than walk off. Pressing Escape while the pissing man's dialogue is open should not bring up the main menu.

In Tasks, when knockRounds reaches 3, motelMan is activated and SetWait is called on his People component right away. His own Start has not run yet at that point, and it sets him walking, so the wait is overwritten. I will start a coroutine that yields one frame and then calls SetWait, so it runs after his Start. The motel test should wait 2 seconds after he appears and assert that peopleMode is 5, which I take to be the waiting mode. The PissingMan dialogue pauses the game and shows manCanvas but does not mark a dialogue as open, so Escape probably falls through to the menu. DialogOpen and DialogClose will set and clear Dialogues.isDialogue. The test presses Escape during the dialogue and asserts that MainMenu.isMenu stays false, then carries on with the timeScale and canvas checks.

For the microwave, the existing test already checks 0:29 after the first rollover. I will extend it: press MWStop, then MWRight four times, and expect 1:09. Six presses gave 1:00, so each press probably adds 10 seconds, and 29 + 40 = 69. This pins down that stopping keeps the seconds left instead of resetting them. The test name changes to match.